The tab-drag drop handler in our custom tab control uses meaningless local names: index1, index2, tempTabPage, and a sourceTabPage that actually holds the target page. This makes the swap logic hard to read and easy to break when changed. The locals should be named for what they hold. Behaviour must stay exactly the same. This is part of a wider readability pass over the controls library.

In the drop handler, the dragged page comes out of the drag data and the target page comes from hit-testing the drop point, with the last tab used when nothing is hit. index1 is the dragged page's position and index2 is the target's. When index1 is not -1 and differs from index2, the code moves the dragged page to the target's slot, moves the target page back to the dragged page's old slot, and selects the dragged page. The trouble is naming. sourceTabPage holds the target page, and tempTabPage is not temporary at all; it is the page that ends up selected. So I'll rename them draggedIndex, targetIndex, movedTabPage and displacedTabPage. That is purely a rename, so the -1 guard, the two Move calls and the final selection stay as they are.

I'm not rewriting the swap or adding a helper, because this pass is about names only, and the same pass tidies grid and menu locals elsewhere. No edge case changes: dropping on the page's own slot still does nothing, and the fallback to the last tab when hitInfo.Page is null stays. If there is a drag-drop test, it should still check that swapping two tabs exchanges their positions and selects the dragged one.